Once the survey is done, a siege should hold the ship at the system it is about. Jumping away should be refused with the "Jump target blocked by scenario" message, except to the station or to held systems. When the siege's clock runs out, the failure should flip the system to the enemy and remove the siege at once, and the ship should be free to jump again. At present a lost siege lingers and never lets the ship go.

Today the siege test waits 50 seconds, reads the siege off Mission.scenario, checks its window, description and flip faction, then expires its MissionTimer and checks only that the mission is not complete, the sector's faction has flipped and the held entry is gone. Nothing checks that the siege blocks jumps, or that failure frees the ship. When MissionTimer expires with MissionState.Failed, it throws FailedMission and nothing more. The flip and removal only happen when something checks the mission again, probably during the waypoint refresh. I set PositionManager.updateWaypoints = true in that branch so the failure is applied right away, instead of writing a separate failure path that would repeat the refresh's logic. Sieges now get built per faction with the drone and the held-system names, so their fleet comes to the system and those systems stay open as jump targets. To make sure a siege of either kind exists wherever the ship sits, the galaxy needs two held systems per side: Omega Rift for the Xenoids and Sigma Haven for the Freerunners. The selector's green set goes, so the mission offers other tests now dismiss with "click Decline".

The test should decline the early offer, wait for the siege and close its window. It then jumps to the siege's sector and asserts that jumping to Deep Forward shows the blocked message. Next it expires the clock, waits, presses J and asserts that the sector flipped, the held entry is gone, and lastTarget is Deep Forward. That proves the ship was released.